The grenade flight script has a misspelled private field, `CollidionTumbler`. It is the flag that holds the detonation countdown until the grenade has collided or been triggered. The same misspelling appears in the destructor projectile script. Other scripts in the project have similar typos, such as `DistanceToPlyaer` and `fireRatePrecent`. These names make the code harder to search and read. I want the identifiers spelled correctly so the field reads as "collision tumbler". Grenade behaviour must not change: the timer, detonation, stickiness and lava handling should all work exactly as they do now.

In `GrenadeFly`, `CollidionTumbler` is a private bool that gates the fuse. `Start` sets it to true after applying force and torque. While it stays true, `Update` does not decrement `TimerDetanation`. Once it is false, the timer counts down each frame by `Time.deltaTime`. Many paths set it to false: `GrenadeDetonation`, the two damage handlers (which also set `TimerDetanation` to 0 or 0.1f), the non-sticky collision branch, the sticky branch on "enemy" or "dynamic_metal" tags, the second activation sound path that sets the timer to 4.1f, and the lava entry. The only problem is the spelling of the name, so the logic stays exactly as it is.

I will rename it to `CollisionTumbler` at every read and write. The field is private, so the rename stays inside this class, and the compiler will flag any use I miss. Because the field is not serialized, no scene or prefab data is keyed on its name, so renaming it risks no lost inspector values. I am keeping the other odd names in the class, such as `TimerDetanation` and `TimerDetanationTumbler`. Renaming those would widen the change past this misspelling, and `TimerDetanation` appears in many more places. It is better done as a separate pass if wanted.

`DestructorFly` has its own private `CollidionTumbler` with the same role, so it gets the same rename. The same cleanup also covers `DistanceToPlyaer` in `ExplosionPlasma`, a private method called from its update, and the private `fireRatePrecent` in the weapon controller. All of these are private. I should still run a quick project-wide search for the old spellings in case any of them is referenced by string, for example through `SendMessage` or `Invoke`. I doubt that is the case for these names.

No behaviour should change, so testing is about equivalence. A thrown grenade should not count down before impact. After a non-sticky collision it should start its timer. Damage, the detonation message and lava should still set the timer to their current values. A compile with no leftover references to the old names confirms the rename is complete.